The check that decides whether to skip copy-task items identical to their source depends on `SkipCopyUnchangedFiles` exposing `HasValue`, reached through a nested property pattern. It should simply check the value for null, so it builds with the related changes while keeping the current behaviour.

Right now `skipCopyToOutDirItemsWithIdenticalItemInSrcDir` is computed with the property pattern `{ SkipCopyUnchangedFiles.HasValue: true }`, then `.Value` is read. The comment above says what I need to keep: true only when the properties model exists and `SkipCopyUnchangedFiles` is set and true. Null properties or an unset value give false. The nested `.HasValue` access ties the pattern to a nullable value type and to extended property-pattern syntax. Probably that no longer fits, given the related edits elsewhere, though I still need to confirm how the property's type ends up.

Matching `SkipCopyUnchangedFiles: not null` instead states the same intent without naming `HasValue`. For a `bool?` it is exactly equivalent. The short-circuit `&&` still guards the `.Value` read, so a null model or null flag cannot throw. A test should pin down all four cases: a null properties model, an unset flag, false, and true. Only the last may skip the identical out-dir items.